The audit event types are named inconsistently. Some are past-tense phrases, some are upper-case constants, and some are generic values like EntityEdition. Filtering and reporting on audit entries by entity and action is harder than it needs to be. Each handler should record an event named in a uniform Entity_Action style.

SaveCashControlSettingsHandler saves the settings and then registers an audit event with SystemSettings_CashControlSettingCreatedOrUpdated. Its delete counterpart uses SystemSetting_CashControlSettingDeleted, so even this pair disagrees on the prefix spelling. Across the handlers the enum mixes styles: LotDeleted, PURCHASE_ORDER_DELETION, DELETE_CUSTOMER, Audit_Query_Saved. Entries for one entity don't group naturally, and a filter on the event type has to know every variant.

I'm moving every handler to an Entity_Action value. For this handler that is CashControlSettings_Save, paired with CashControlSettings_Delete in the delete handler. The message text, Audit.String(cashControlSettings) and the order relative to repository.Save stay exactly as they are. Only the event type changes.

The enum itself needs the new members. Anything that stores, maps or queries the old values probably needs a look too, including saved audit queries and localized labels for event types. Tests should pin that saving cash control settings registers CashControlSettings_Save with the same message.